The computer and group properties module still carries leftovers from the older shared libraries it is being moved off. Unused declarations clutter the code and tie it to types that are being reworked. The module should build cleanly against its consolidated helpers, with no change in behaviour.

This form declares several private delegates in its Delegates region, apparently for marshalling calls onto the UI thread. Three of them look like dead weight: SetNodeRetrieveStateDelegate, which takes a TreeListNode and a GlobalMethods.RetrieveState; LoadCredentialsDialogDelegate; and DeleteNodeDelegate. I'll search the project, including any other partial-class file of this form, to confirm that nothing invokes them or builds them by name. If so, I'll delete them rather than keep them around. A dead declaration still ties this file to the RetrieveState signature while the shared helpers around it are being reshaped. It also suggests a code path that no longer exists.

I'll keep SetADCredentialsDelegate, AddTreeNodeDelegate and DelUpdateStepDescription, since those are still declared for live work. The related forms are moving their name and address checks to the module's own helpers at the same time, so this cleanup belongs with that move. No runtime behaviour should change. The check is a clean build, plus a pass over loading the domain tree and prompting for AD credentials to confirm both still work as before.